Two behaviours of the classroom drawing-board tools have no regression tests. First, a teacher's page turn opens the right panel on the "资源" board, but only students have that board. When the document preview then closes, the panel should hide rather than stay open and empty. Second, in the screenshot tool, dragging the selection's right edge all the way onto its left edge should still let the user confirm, and the clip should have a non-empty width and height. Tests should pin both behaviours so a later edit cannot quietly break them.

The existing test classes in this file are grouped in the "backend" collection, and none of them touches the DrawBoardTools layer. I want a new class that covers DrawBoardRightContainer and ScreenShotForm. The panel test sets Global.utype to teacher, makes the panel visible, selects "资源", and sends the "DocPreviewInfo" message through HandleMessage. It then asserts that Visible is false. Global.utype is shared static state, so the test saves it and restores it in a finally block. The panel probably registers with UIMessageDisptcher when it is built, so the same finally block unregisters it and disposes it. Otherwise a leftover handler could react to messages in later tests.

For the screenshot, the mouse handlers are protected, so a small nested subclass is the simplest way in. Raising real input events would need a shown window. The subclass builds the form over a 400×300 bitmap with the dockboard type and calls OnLoad so the initial selection exists. I expect that selection to be (100,75,200,150), which puts the right edge handle at (298,150). The drag helper sends a button-less move first, because the hover is probably what picks the handle, and a press without it might do nothing. Then it sends the press, a move to (100,150) and the release.

The confirm handler btnConfirm_MouseClick is private, so I call it through reflection with null arguments. That assumes it does not use sender or args, which still needs a check. The assertions are that DialogResult is OK and that ClipImg has positive width and height. That is the edge case at stake: a zero-width rectangle must not be passed on as the clip.